Since new records now start with empty text fields instead of Nothing, saving a new property sends an empty company ID to the property maintenance procedure. It no longer falls back to the logged-in company. New properties should still be stored under the current company whenever the screen leaves the company ID blank.

In the property save routine in BPM00100CLS, the first argument to RSP_BP_MAINTAIN_PROPERTY is built with the two-argument If on .CCOMPANY_ID. That form only falls back to R_BackGlobalVar.COMPANY_ID when the value is Nothing. The conductor is about to change so that, on Add, it sets every writable String property that is still Nothing to "" before R_AfterAdd runs. After that, a new property arrives with CCOMPANY_ID set to "" rather than Nothing. The coalesce keeps the empty string, and the procedure gets a blank company.

I want the fallback to cover both Nothing and "", so String.IsNullOrEmpty in a three-argument If is the right test. A whitespace-only ID would still pass through unchanged, which keeps the current behaviour for that case. Other calls in this and related classes that coalesce string fields with the two-argument If probably break the same way and still need a look. A test should pin down that saving with CCOMPANY_ID as "" and as Nothing both send the global company ID, and that an explicit ID is passed through unchanged.